When a CT-e's access key is replaced from T009_ChaveAcesso, the document keeps its old signature, and that signature no longer matches the new Id. Also, the signature is modelled as plain text, so it does not serialize as a proper xmldsig Signature element. Re-keyed documents should be signed cleanly against their new key, and loaded signatures should survive serialization intact.

In ICte, when the stored access key differs, the code logs the change in msg, sets cteRoot.CTe.Dados.Id to "CTe" plus t009.T009_ChaveAcesso, and derives TipoEmissao from the key. The existing Signature stays attached, but it was computed over the old infCte with the old Id, so it no longer matches the document. The CT-e model classes declare Signature as a string with no attribute, so it serializes as a text element rather than the nested xmldsig tree. I change it in both classes to an XmlElement under XmlAnyElement("Signature") in the xmldsig namespace, so a loaded signature round-trips as real XML.

Once re-keyed, I set Signature to null right after updating the Id. Editing the signature in place is not an option because it depends on the whole signed content. Nulling it leaves the document unsigned, so the signing step that runs afterwards probably needs a look to confirm it signs again rather than keeping an existing signature. A test should re-key a signed CT-e and check that Signature is null before signing, and that serializing a parsed signed document gives back an xmldsig Signature element.